In the customer form (客户资料 › 新增), adding a contact and saving does not work right. The new contact starts with its default box unticked, so saving should warn "发货方联系人必须指定一个为默认值!" and put the cursor on that contact's 默认 cell. Once the user ticks the box with Space, the customer should save with that contact stored as its default, linkname plus isdef "Y". Today this path misbehaves, and no test covers it.

When FrmCs finds no default contact on save, it shows the message, focuses MainList and sets CurrentCell to MainList["IsDef", 0]. The test I want checks that the current cell's OwningColumn.Name is "isdef". The column name should be spelled exactly as the grid names it, so I am changing that lookup to "isdef". A new contact row holds its own id in isdef, next to the usual Y and N values. The checkbox cell conversion in BaseClient checks TrueValue and FalseValue first. After that it tries decimal.TryParse, and a numeric id passes that and reads as ticked. So the new contact's 默认 would count as ticked when it should be unticked. My fix: when the value is a string and the cell has a TrueValue, only bool.TryParse decides. Numeric strings then no longer read as true. That is narrower than dropping the decimal path altogether, which other grids probably still rely on.

The test goes in the master tests next to the existing save tests. It opens FrmCsList and adds a customer. It fills the required fields, among them cstyper, Datetype, currency, WeightUnit and CsCountDate, and ticks ifcs. It adds a contact with Btn_New_Click and types "张三" into the editing control. The first save must give exactly that one message and leave the current cell in isdef.

Then the test clears the messages, activates the form, focuses the grid and presses Space. This drives the real keyboard path, not setting the value directly. The test then saves again. To finish, it queries cslink joined to cs on csid, filtered by csname, and expects "张三Y". The name is unique each run, so the query hits only this customer.